After saving flujo de efectivo and medio de pago while creating a reconciliation link, the in-memory transaction keeps the old codes. After editing a link, it keeps the old manual exchange rate. Reopening the edit form then shows stale values. The local transaction should reflect exactly what was saved.

When a link is created with advanced options, the view model calls SetFlujoEfectivoAndMedioPagoAsync with AdvancedFlujoEfectivo, AdvancedMedioPago and Transaction.ManualExchangeRate, but it never copies those codes back onto Transaction. A later StartEditLink therefore reads the pre-save codes. The edit path already writes FlujoEfectivoCode and MedioPagoCode back after saving. Its comment admits that ManualExchangeRate is not updated locally, because BankTransactionDto declares that property init-only. EditLinkExchangeRate is persisted but lost in memory.

The simplest fix is to mirror the saved values onto the DTO right after the service call, as the edit path already does. Reloading the transaction from the service would also work, but it costs a round trip for values we already hold. That means changing ManualExchangeRate on BankTransactionDto from init to set. Its neighbour MedioPagoCode is already settable, so this stays consistent. Because ManualExchangeRate is a plain auto-property, assigning it probably raises no PropertyChanged; bindings showing it might need a look. A test should create a link with advanced codes and edit one with a new rate, then assert that StartEditLink loads the saved codes and rate, including null selections.